Buying an item in the store charges 10 coins more than the price shown. A Type 0 cone listed at 6 actually costs 16. Purchases should deduct only the listed price, so players are not overcharged and the coin display matches what they expect.

In StoreBTns, a purchase closes Popup and opens RespectivePopup. Right after that, it subtracts an extra 10 from both AppController.TotalCoins and AppController.Coins. A comment there says this flat 10 is on top of the item price, which is why a Type 0 cone costs 6 + 10 = 16. The price is probably already deducted elsewhere in that block. The extra subtraction is simply a second charge. I'll remove it outright rather than folding 10 into the per-item prices, because the shown price should be the real price.

In the store test, buying cones at Host.Tap(2, 0) should now leave TotalCoins, Coins and the coins label at 94 instead of 84. The later timed purchase, which takes another 10, should leave Coins at 84 instead of 74. Cone1 stays 20 and Scoop1 stays 16.